The XML form-data import code uses type names that say nothing about what the types are. The list of fields read from an XFDF file is called ToolboxProvider, a single field entry is called OptionsOptions, and the document loader is called LineConverter. Anyone reading how fields are parsed and flattened into dotted names has to work out what these types mean before they can follow the logic. I want the types renamed so their names reflect the XFDF document, the field collection and the field entry. Behaviour must stay exactly the same: the same fields, the same values and the same flattened names.

This class wraps an XmlDocument and loads the form fields in two steps. ReadFields walks the field nodes and builds a nested tree. Any node whose name is not empty becomes an entry with a name, a value and null child fields. After that, child field elements are read beneath it. FlattenFields then calls ProcessField for each top-level entry. A field with children is replaced by its leaves under dotted names, so "a" with child "b" becomes "a.b". A field with an empty child list is kept as a leaf. The field type and its parameters are all written in terms of ToolboxProvider and OptionsOptions. Those names are unclear and suggest nothing about form data. Because of that, the doc comments carry the whole explanation of what the types hold.

I want a rename and nothing else. The collection becomes XfdfFieldCollection, the entry becomes XfdfFieldEntry, and the loader becomes XfdfDocument. In this file that means changing the m_fields field, the Fields property, the return types of LoadFields, ReadFields and FlattenFields, the parameters of ProcessField, and every constructor call. The collection constructor still gets null for its unused argument. The entry constructor keeps its argument order: name, value, values. I could also tidy the logic, for example by merging ReadFields and FlattenFields. I won't. Mixing a refactor into a rename would make any change in the flattened output hard to trace back to its cause.

The declarations have to change in step with this file. The entry class needs its new name, its constructor and its Fields property type updated. The collection class is still a sealed List of entries, and its constructor now takes the document type instead of the old converter. The document class needs its name, its constructors, both Load overloads and its Fields property renamed. Any other caller that creates or reads these types will fail to compile until it is updated too, so I'll search the project for the old names. Because everything is internal, no external callers are affected.

Edge cases are whatever the parsing already does. Nodes with empty names are skipped. A parent field takes no value of its own. Leaves have null Fields, while an empty child list is still a leaf. Values passes through flattening unchanged. A test should load a small XFDF sample that has nested, empty-named and multi-valued fields, and check that the flattened names and values are the same before and after the rename. A build that succeeds is the other check that nothing was missed.